The resolution-picking code in GUIResolution is harder to read than it needs to be. The helper that compares aspect ratios takes the loop index by reference, which suggests it might change the loop counter. In FixRoot, the device's width and height are held in variables called minimumHeight and maximumHeight, so the portrait fallback reads as though it mixed up two heights. I want names and a signature that say what the values really are, with no change to which device is picked or which UI root height comes out.

Right now the device loop calls checkAspect once for each device. When useForBothLandscapePortrait is true, it calls it a second time with the inverted aspect. Every call passes the loop index i as `ref int i`. Inside checkAspect, i is probably only read, to record bestDevice when the difference is smaller or when bestDevice is still -1. Its doc comment says the smallest difference wins and an earlier entry wins a tie, which fits i never being written. Making i a plain int parameter shows that the loop counter is safe from the helper. It is a small signature change, and both call sites in the loop have to drop `ref` with it. I still need to search for any other caller.

In FixRoot, minimumHeight holds deviceList[device].width and maximumHeight holds .height. manualHeight is the height times pixelSize. When the screen's aspect is closer to 1/deviceAspect, the code falls back to the width times pixelSize. The names hide that this is the portrait swap the nearby comment describes. Renaming them to deviceWidth and deviceHeight makes the code agree with the comment. Both are locals, so nothing outside the method is affected. I am not touching the comparison against `difference` or the integer casts.

Behaviour should be exactly the same. A test could pin this down by running the selection on a small device list that includes a tie, a rotated match with the flag on, and an empty list where the result stays -1. It would then check that FixRoot yields the same manualHeight, for example 768 with pixelSize 2 giving 1536, and uses the width-based value when the rotated aspect matches better.